The comments around the slave translator read are misleading. One names a procedure result that the wait does not appear to use, and another claims the coordinator update is forced and overrides undo. I want them to describe what the code really does.

The task starts ReadSlaveTranslator and casts the result of WaitUntilProcedureStep to ProcedureStateData_ReadSlaveTranslator. The comment above it says any result other than Completed throws. The outcome that lets the wait return is probably named Success, and I still need to check that in the channel code. Someone tracing the cancel and failure paths would look for a Completed value that probably isn't there. I'll change the comment to say Success and keep its point: cancelled or failed reads throw before local data is touched.

The second comment says the UpdateNetworkDevice call is forced and overrides undo. The call only passes the coordinator and notifyCollections: true, so nothing there forces anything or touches undo. I'd rather drop that claim than add behaviour to make it true. I'll keep the part that matters, that OtherVirtualAddress comes from the panel and not from a user edit. No behaviour changes, so no new tests are needed.